The fold system keeps a list of the empty cells a fold is about to cover, but it is named `_filledCells`. Readers take it to mean cells that are already filled, which is the opposite of what it holds. Similar misleading names show up elsewhere in the tile systems. The list should be named for what it actually holds, so the fold logic reads correctly and nobody "fixes" the filter on `hasTileFilled` by mistake. Behaviour must stay exactly the same.

In `FoldSystem`, `CollectEmptyCells` clears `_filledCells` and walks outward along the mirror axis from the given position. It returns false when a grid position has no cell. It adds each cell that lacks `hasTileFilled` until the list reaches `size`. The fold step then reads the list by index, calls `ReplaceTileFilled(size)` on each cell and marks it folded. So at the moment the list is filled, every entry is an empty cell, and "filled" only describes what happens to them afterwards. That mismatch is the whole problem. Its doc comment even says it holds "empty cells". I'm renaming the field to `_cellsToFill` rather than something like `_emptyCells`. That keeps the name true both when the list is collected and when it is consumed, and it matches the future-tense intent of the fold. The same pass touches `CompleteTileSystem`: the buffer `_shapeEntityBuffer` becomes `_tileEntityBuffer`, since it buffers `_tileEntities`, and the flag `found` becomes `isComplete`.

This is a private-field rename, so nothing outside the class should reference it, but I'll search for stray uses and update the XML doc comment as well. No logic changes. Existing fold tests should pass untouched. Worth pinning if absent: a fold that skips already-filled cells still fills exactly `size` new cells, and a fold reaching a missing cell returns false.